Saving a group's farm list fails in some ordinary cases. When the group has no membership rows yet, or a farm in either grid has no row for the group, the save errors out instead of adding the row. Ticking or unticking a farm's "gets reports" box in the in-group grid also does not reliably get written back, and may not count as an edit. Saving should add missing rows cleanly. It should store exactly what each reports checkbox shows, and it should treat a checkbox change as something worth saving.

The save routine opens a dynamic, batch-optimistic recordset of the group's membership rows. It then walks the in-group grid and the available grid. For each farm it calls Rs.MoveFirst, does a Find on FarmID, calls AddNew when the Find runs off the end, and then decides from the row's fields whether to rewrite GroupID, GroupOK and FarmOK. Several parts of this break on a recordset that is empty or missing the farm.

First, MoveFirst on an empty recordset raises an error, so a brand-new group cannot be saved at all. I'll guard it with a BOF check. On an empty recordset BOF is true, so there is nothing to rewind to, and the Find will leave us at EOF as intended.

Second, once AddNew has run, the code reads the new row's fields. UserGetsReports + 0 on a fresh row is probably Null arithmetic that fails in Val/CStr. The later tests of Rs.EOF are dead anyway, because AddNew has already moved off EOF. The available-grid condition has the same problem: "FarmOK Or EOF" evaluates FarmOK on a new row where it is Null, and VB's Or does not short-circuit. So I'll capture whether the row is new before calling AddNew. I'll skip the field read when it is new, taking zero instead, and put the new-row test first with OrElse so the Null fields are never touched. Reordering the existing checks alone would not be enough, because EOF is no longer true at that point.

Third, the reports comparison reads get_ValueMatrixFixed on column 6. For a checkbox column that holds whatever was loaded, not what the user toggled. The truth is the flexcpChecked cell property. I'll compare the stored value against -1 when the cell is flexChecked and 0 otherwise, matching how a Boolean field reads back as a number. I'm inferring the stored convention from the existing Val(CStr(...)) read, and should confirm how the write side inside the If block stores UserGetsReports.

The load side has a matching dependency. After LoadArray, the loop sets each row's check state from ValueMatrix = False. I'll drive it from the checked-cell state instead so both directions use one source. I need to check that LoadArray actually sets the check property for Boolean data. If it doesn't, this loop would leave everything unchecked and needs another look. Separately, the grid-change handler for column 6 of the in-group grid enables CmdOK but doesn't set mbEdited. Wherever mbEdited gates the save or the close prompt, a checkbox-only change would probably be lost. So I'll set it there too.

For testing, the cases to pin down are these. Saving a new group whose recordset starts empty should insert one row per farm, with no error. A farm in the available grid that has no existing row should get one with GroupOK false. Toggling a reports checkbox and saving should store the toggled value and not the loaded one. A checkbox-only edit should mark the form as edited. The new test fixtures open a made-up database with a year of data, so a similar fixture could probably drive this form. That still needs a look at how the form is constructed.